Several counting methods in the item room class use one generic accumulator name, `num`, for two different jobs. In some methods it is a total of matching items; in others it is a running count of gathered slots checked against `needCount`. The bag compose view has the same problem: `num` holds only unbound counts while `bindNum` sits beside it. This makes the loops harder to read and review. Each accumulator should be named for what it actually holds. Behaviour must not change at all: the same counts, the same slot lists and the same stopping points.

The item room class has four places where a local `num` accumulates item counts. `NumOf` walks `_allItemsMap`, keeps entries whose `templateId` matches and whose `quality` is at least the requested one, skips bound items when `includeBind` is false, and returns the sum. The big-type total reads the `ConfigBigtypeitem` entry, returns 0 when it is missing, and otherwise adds `room.NumOf` for every id in `ItemList` from the `BagModel` pack. The two gathering methods do something else. They add slot keys to a list and add each slot's `count` to `num` until it reaches `needCount`, then break. For equipment they skip entries whose `ItemEquipInfo.IsHighQuality` is set.

The trouble is purely one of naming. When I read `num >= needCount` in a gathering loop, I have to work out from context that `num` is the amount collected so far and not a needed or total amount. In the bag compose view, `num` next to `bindNum` reads as an overall total, but it only ever receives counts from items where `isBind` is false. Someone editing that code could easily mistake what is being added to `_curDoubleClickMergeNums`.

I'm choosing names by role. The pure-sum methods get `totalCount`, and the two gathering methods get `gatheredCount`. In the compose view, `num` becomes `unbindNum` so it pairs with `bindNum`. I considered plain `count`, but it would sit right beside `iter.Current.Value.count` and `itemInfo.count` and be easy to confuse with those fields. I also considered folding the two near-identical gathering loops into one shared helper. That would change structure and control flow, though, and I want this to be a rename with zero behavioural risk, so that stays out of scope.

Nothing else has to change. Each variable is a local, so no callers, signatures or serialized data are affected. The comparisons stay exactly as they are: the quality filter stays `>=`, and the break stays on `>= needCount`. The gatherer can still return slots whose counts fall short of `needCount` when not enough exist, as its summary already notes. It can also overshoot when the last slot added is large. I need to rename every use in each method, including the initializer, each increment, each comparison and each return, so no stray `num` is left referring to an undeclared name. The compiler will catch a miss, but I'll still read each method end to end.

Because this is a rename, tests should pin the existing behaviour rather than anything new. For `NumOf`: bound items are excluded when `includeBind` is false, items below the quality threshold are excluded, and an absent id yields 0. For the gatherers: the returned list stops at the first slot that brings the running count to or past `needCount`, high-quality equipment is never collected, and too little stock yields a short list. For the compose view: bound and unbound stacks land in separate merge numbers, and a zero side is not added.